The screen dump never prints the "light" line. It is supposed to show the light direction that LightPosSync gives the shaders, but it is silently left out even once that direction has been set. The line should appear whenever a light direction is set, so tests and debugging can check the lighting.

Right now the dump looks up Shader.GetGlobalVector by reflection, calls it with "_LightPos", and prints the light line only if the method exists and its result is a Vector4. The comment hedges with "when the engine has it", which probably means the method was missing at some point. If the lookup comes back null, or the result is not a boxed Vector4, the line quietly drops out. Either way the light is never reported, and nothing says why. GetGlobalVector is presumably available now, so I will call Shader.GetGlobalVector("_LightPos") directly. That also lets the compiler catch it if the method ever disappears, instead of the line just vanishing.

One edge case needs care. Before LightPosSync has run, the global is probably unset, so the call would give back a zero vector. Printing "light 0 0 0" then would be misleading, so I skip the line when the vector equals Vector4.zero. A test should pin down that a scene with a running LightPosSync prints a light line with the expected x, y and z formatted through N. It should also check that no light line appears when the global was never set.